The GetGeometry method in this shape class builds its outline using single-letter and all-caps locals: D for the corner radius and inset, E for the width, and PT for the array of corner points. These names say nothing about what the values mean, so a reader has to lean on the comment to follow the geometry. I'd like the locals renamed so their purpose is clear from the name alone, in line with the descriptive names used elsewhere. The drawn shape must stay exactly the same, pixel for pixel.

GetGeometry computes D as Width / 3 and stores Width in E. It builds a rectangle rcClient from the origin with width E and height Height, then fills an eight-element Point array named PT. The outline starts at the bottom-right and curves inward by D. It runs along the bottom inset to the left, curves up to the left edge, climbs it, curves back out, runs along the top inset and ends at the top-right. The right side is left open. Each arc is an ArcSegment of size D by D with a rotation angle of 90, and the sweep direction is Counterclockwise for the first and last arcs and Clockwise for the two middle ones. The code itself is correct. The trouble is readability: D, E and PT carry no meaning, and D does two jobs, corner radius and inset distance.

I plan to rename D to dRadius, E to dWidth and PT to points. The "d" prefix marks the doubles and sits well beside the existing rcClient. The word radius fits best because D is passed straight into every ArcSegment.Size, and the inset it also controls is exactly that radius. I thought about two separate names, one for the radius and one for the inset. But the geometry only closes cleanly because the two are the same value. Splitting them would suggest they can change independently, and they can't without breaking the curves.

I also thought about dropping E completely and using Width directly when building rcClient, since E is just an alias. That would be a small logic change, even if a harmless one. Keeping a named dWidth keeps this a pure rename and leaves rcClient built the same way. PT becomes points, a plain plural for a local array, and the Chinese start-point comment on the first element stays as it is.

The explanatory comment above the radius calculation needs the new name too. It should read that dRadius is one third of the width, and that a width of 30 gives dRadius = 10 with corners curving 10 in from the edges. The comment about the open right side doesn't name any variable, so it stays unchanged. All four arc sizes take the new radius name. Every point reference, the StartPoint assignment, and every segment Point assignment take points at the same indices. No constant changes, whether the divisor 3, the factor 2 in the left-edge points, the 90 rotation, or the IsLargeArc = false flags, and no sweep direction changes.

These are local variables, so nothing outside the method can see them, and no other file needs editing. I should still check the rest of the method past the final arc, where the figure is probably added to a PathGeometry, and make sure no leftover D or PT remains there. A stray reference would simply fail to compile, which makes a miss easy to catch.

A test should pin the output, not the names. For a sample width of 30 and some height, it should check that StartPoint is the bottom-right corner. It should check that the segment endpoints sit 10 in from the edges as the comment describes, that each arc size is 10 by 10, and that the sweep directions follow the counterclockwise, clockwise, clockwise, counterclockwise pattern. Comparing this against the result before the rename confirms the shape is unchanged. It is also worth covering a very short height, where twice the radius exceeds half the height and the left-edge points cross over. That case shows the behaviour is the same, not that it has been fixed.